Holding the "Zoom In" axis in the pinch-zoom gesture handling should zoom in by the same amount on every update: a steady, linear change, not one that speeds up, slows down or stalls. Nothing currently checks this, so a regression could slip through unnoticed.

The pinch-zoom component's exposed variables have an `_Update` method that takes the zoom-in and zoom-out axis names plus several numeric settings. With the arguments I plan to use (30, 0, 10, 1, 1), these are probably a speed, a min/max range and a starting zoom, but I still need to check the signature. Each call raises an `Active` event that carries a `Zoom` value. The tests already cover similar drag gestures. They assert that the second value is exactly twice the first. Zoom has no such check, so I am adding a test in the same style rather than changing the component.

The test resets `Host`, creates the component and runs two frames so that it initialises. It then subscribes to `Active` and sets `Input.Axes["Zoom In"]` to 1. Next it calls `_Update` twice with the same arguments. It asserts that exactly two events fire, that the first zoom is below the starting 1, and that the step from 1 to the first value matches the step from the first to the second value to four decimal places. The tolerance allows for float error.